FixedAspectRatioContentControl never gets garbage collected once it has been created, and ZoomResizeControl has the same problem. Every instance stays reachable after it leaves the visual tree, so views that create and discard these controls keep leaking memory. The controls should become collectable like any other element once nothing references them. They must still resize their content immediately when the content is replaced or when AspectRatioX, AspectRatioY, TargetZoom or CurrentZoom changes, without waiting for a container resize.

In its constructor, FixedAspectRatioContentControl gets DependencyPropertyDescriptor objects for ContentProperty, AspectRatioXProperty and AspectRatioYProperty and calls AddValueChanged on each, with handlers bound to this. Nothing ever calls RemoveValueChanged. The descriptor infrastructure holds those handlers strongly, so each instance stays reachable for good. ZoomResizeControl does the same thing for TargetZoom and CurrentZoom, and a comment there even says so. The descriptors are only there so a content swap or a ratio change updates the layout right away instead of waiting for SizeChanged.

I could keep the descriptors and remove the handlers in Unloaded. But Unloaded is not reliable: it may never fire for a control that is never loaded, and it fires again on re-parenting. Both cases would need re-registration. A cleaner approach uses hooks that keep no reference to the instance. For the two ratio properties, and for TargetZoom and CurrentZoom, I give the UIPropertyMetadata a static property-changed callback. It casts d to the control and calls the existing AspectRatioChanged, TargetZoomChanged or CurrentZoomChanged with EventArgs.Empty. For content, ContentControl already provides OnContentChanged, so I override it, call base first, and forward to the existing ContentChanged. The handler bodies stay as they are. The SizeChanged subscription is a self-reference, so it is harmless. I also rewrite the constructor comments so they describe the new mechanism.

One behavioral difference is that callbacks fire only on an actual value change. Descriptor notifications also fired only on change, so this should match. A test should create an instance, drop every reference, force a collection, and check through a WeakReference that it is gone. It should also confirm that changing AspectRatioX or AspectRatioY, or replacing Content, still resizes the content without a container resize.